Existence checks for cluster groups swallow every exception from the remote lookup and return false. A dropped connection, a permission problem or a bad query therefore looks exactly like "the group does not exist". Callers then get a misleading not-exist error instead of the real failure.

Group lookups also behave inconsistently. With caching on, a missing group raises a not-exist error. Without caching, the remote path just hands back whatever the helper returns, which may be null.

Lookup failures should be reported with their cause. A missing group should be reported the same way whether or not caching is on.

Right now ExistGroup wraps the remote call to ClusterWmiHelpper.GetGroup in a bare catch that returns false. That means the method never throws once it is past its argument checks. The method that validates groupName and then calls ExistGroup turns that false into an Error_ParamNotExist exception. So a WMI connection or query failure reaches the user as "group does not exist", and the real cause is lost.

GetGroup is asymmetric. The cached branch throws Error_ParamNotExist on a miss. The remote branch returns the helper's result directly, so a missing group comes back as a silent null instead of an error. The resource, resource type and network interface lookups have the same two problems and need the same treatment in each.

In ExistGroup I catch Exception and rethrow it as a ClusterManagerException. The message uses Error_MethodExecute with "Groups.ExistGroup" and ex.Message, and the original exception is kept as the inner exception. That is the pattern GetGroup's own generic catch already uses.

I keep returning false for a genuine null from the helper. That is the only true "not found" signal, and a missing group is not an error for an existence check.

In GetGroup I assign the helper's result to a local inside the try and do the null check after the try/catch. If the throw sat inside the try, the general catch clause would wrap my not-exist exception as a method-execute error. After the check, a null result throws the same Error_ParamNotExist with "Group" that the cache path uses.

The comments that describe the old swallowing behaviour and the old cache/remote difference need rewriting so they match the new behaviour. Callers that relied on ExistGroup never throwing probably need a look.

Tests should cover four things. A helper that throws makes ExistGroup throw a ClusterManagerException with that exception as its inner exception. A helper that returns null makes ExistGroup return false. A helper that returns null makes non-cached GetGroup throw the not-exist error, not the method-execute one. The validating caller surfaces the underlying failure rather than a not-exist error.